The sing-start tips panel treats any lyric-download completion as if it were for the song it is showing. A finished download for a different song can mark the panel's song as loaded or trigger the other-user flow. Completion should count only when it belongs to the song actually displayed, and the loaded state should match the preload status when a new song is shown.

Right now the progress handler sets `_IsLoaded = true` whenever `lyricData.percent >= 100`, whatever song the event is about. For another user's song it then runs the branch that acts on AutoPlay or LoadAnd2Close. Since progress events can arrive for other songs, or late for a song that was replaced, the panel can think it is ready when it isn't. Also, when the panel is set to a new song, `_IsLoaded` is never reset, so a stale `true` from the previous song carries over. I'll compare `AgoraManager.inst.GetSongCode(_SongInfo.song_code, true)` with `lyricData.songCode`. Only when they match will I set `_IsLoaded` and run the other-user branch.

I'm leaving the own-song branch as it is. It still checks the uid and updates the button, and I'm not confident a stricter check belongs there without looking into how that button state is driven. In the setup method I'll set `_IsLoaded = preload == 0` so the flag starts correct for each song. This follows the existing rule that a result of 0 counts as already loaded. A test should send a 100% event with a different songCode and confirm `_IsLoaded` stays false and no auto action fires. It should also switch songs and check that the flag follows `IsPreloaded`.